The controls and views under BrilaTro.Common still import namespaces left over from the old BrilaTro.UI.WinUI layout, and many of those imports are unused. This causes build warnings and errors, or ties the shared code to assemblies it should not need. Clean up the imports so the project compiles against its current namespaces only.

This control file in BrilaTro.Common.Controls imports BrilaTro.UI.WinUI.Extensions and BrilaTro.Common.Interfaces.Services. The first belongs to the older BrilaTro.UI.WinUI namespace tree. Many sibling files under BrilaTro.Common still import that tree as well (Core.Services, Core.Views, Helpers, Converters). As far as I can tell, nothing in this file resolves a type or extension method through either namespace. If that namespace no longer exists, the file breaks the build. If it does exist, it keeps a dependency alive that the shared code should shed. So I'll drop both usings here and do the same sweep across the other views, controls and view models.

I won't add aliases or keep the old namespaces around as shims. The point is to stop referencing that tree at all. The main risk is extension methods, because dropping a using can silently stop them resolving. Where a file still needs something, such as a converter, I'll point it at the BrilaTro.Common equivalent, probably BrilaTro.Common.Converters, and I'll check that the type actually exists there. The test that matters is a clean build with no missing-type errors and no behaviour changes.